Several nested types in MassiveDataService have names with numeric suffixes, such as ArchiveSession2, DownloadProgress2, ArchiveEntry3 and ArchiveLoadResult2. These names say nothing about what the types hold. A reader of the tick download path cannot tell that the session type is the migration session created from an open symbol cache, or that the progress type reports per-day progress. Please give these types names that describe their role across the service, with no change in behaviour. That keeps the download, migration and quote-archive code readable and easier to review.

Today the tick download path passes an ArchiveSession2 around. PrepareMigration opens the symbol cache through dataWriter.OpenSymbolCache and wraps the result in an ArchiveSession2, or returns null when there is no cache. SaveTradeTicksAsync writes to migration.Archive when a session exists and otherwise appends through dataWriter. ResolveDownloadWindow takes the session and, whenever one is present and the window is not empty, declines to report coverage. DownloadTicksAsync reports each day through an Action<DownloadProgress2>, built from the day index, total days, the day and the running row total. It also reports once before breaking on a day that reaches into the open period. None of these names explains what the value is. The "2" and "3" suffixes look like leftovers from naming collisions rather than distinctions that matter.

What I want is a pure rename to names that carry meaning. ArchiveSession2 is really the state of migrating a symbol's cached data into the archive. FinalizeMigrationAsync already takes it as "session", and DownloadItem already exposes it as "Migration", so MigrationSession fits. DownloadProgress2 is per-day progress, and DayDownloadProgress fits both the tick loop and the quote loop in DownloadQuotesAsync. In the receipt-binding code, ArchiveEntry3 binds a symbol's records, source path and hash to its relative archive path and hash, so SymbolArchiveBinding says that. ArchiveLoadResult2 from ProcessQuotesAsync holds the filtered-source receipt, the bindings and the pending symbols, which makes FilteredSourceCatalog the natural name.

I could add type aliases or keep the old names as thin wrappers for a transition period. These are private nested types of a sealed partial class, though, so there is probably no external consumer to protect. A straight rename across every partial file is simpler and leaves no duplicate names around. The type definitions themselves live in files I still need to update; they have to be renamed in the same change or nothing compiles.

This file has four touch points: the DownloadTicksAsync callback parameter and both progress constructions, PrepareMigration, SaveTradeTicksAsync, and the ResolveDownloadWindow signature. Each progress record keeps the same argument order, so the values reported do not change. Elsewhere in the service I need to cover DownloadPeriodAsync, FinalizeMigrationAsync, the receipt-binding construction, DownloadQuotesAsync, ProcessQuotesAsync and DownloadItem. DownloadItem's hand-written equality deserves care. Its field, constructor, property, GetHashCode, Equals and Deconstruct all mention the session type, and the EqualityComparer<T>.Default generic arguments must switch too. The reference-equality semantics its comment describes depend on the session type having no Equals override, and renaming alone does not add one. Any caller that subscribes to the progress callback, possibly outside these partials, needs a look as well.

For edge cases, a rename should not alter nullability or flow. PrepareMigration still returns null when the cache is absent. The open-period break still reports progress once before leaving the loop. The `?` on the quote callback stays as it is. If the progress type is a record, its property names are unaffected, so consumers reading its fields keep working. Reflection or serialization keyed on type names is the only way a rename can change runtime behaviour. I should search for string uses of the old names, for example in logging or resources, before finishing.

Tests should pin down that behaviour is unchanged. Progress for a multi-day tick download should fire with the same index, total, day and row count as before. PrepareMigration should return null without a cache, and SaveTradeTicksAsync should route to the archive when a session exists. Two DownloadItem instances built with distinct session instances should still compare unequal, and ones sharing an instance should compare equal with matching hash codes.